In the Outlook sample, moving to the next day with the navigator's right button and then choosing Work Week can leave the day view showing the wrong days. After that sequence, the day view should show the five work-week days the sample has selected, starting on that range's Monday.

The day view only shows whatever days the calendar info lists in AlternateSelectedDateRanges. Navigating right by one day should leave exactly tomorrow visible. Switching to WorkWeek should then replace that with a range of five consecutive days. The problem seems to be that the days visible after the next-day step are not fully replaced when the work week is applied. The likely cause is that the old selection stays around or the new range is built from stale state. I still need to read the navigation and WorkWeek tool handlers to confirm which. I would rather have the handlers keep the selection in one consistent place than patch the visible days in the view directly, since the view should just follow the selection.

The test should click btnRight and check that VisibleDays is exactly DateTime.Today.AddDays(1). Then it clicks the WorkWeek tool and checks that VisibleDays equals five consecutive dates. Those dates start from the StartDate of the first alternate range, not from a computed Monday, so the test does not depend on how the week start is chosen.